When metadata is deployed to several databases, the after-table-deploy profile scripts run again for every database processed, so a script aimed at one database (such as ExampleStore) executes more than once per deployment. Each such script should run exactly once, against its own database.

Inside the per-database deployment loop, after views, stored procedures and UDFs are dropped, ExecuteAfterTableDeployProfileScripts() is called with no argument. It therefore has no idea which database is currently being processed, and it probably runs every after-table script on each pass. The existing test reflects this: it expects "SQL [ExampleStore] PRINT 'after-tables'" to appear twice, once near the start and once after the ExampleLog pre-script. That duplication is the bug. I'll pass the current dbInfo into the call and have the method run only the scripts whose target matches that database. Moving the call outside the loop would also stop the duplication, but it would lose the point at which each database's tables have just been deployed.

The method's signature and its body still need a look so that filtering happens by the target database. The test should then expect "after-tables" exactly once, giving five PRINT lines on the first deploy. The second deploy should reuse those five entries in its own order: first(0), first(2), first(1), first(3), first(4).